The public enums are cluttered with duplicate alias members such as ImageFileFormat.Bitmap and Metafile, StdDev, and the GraphUsage synonyms. These aliases make the API confusing and should be dropped so that each value has one canonical name. Every caller must then use that canonical name.

The enum cleanup removes the alias members. For ImageFileFormat, Bitmap = BMP and Metafile = EMF go away, and similar aliases go from DrawingType, GraphUsage, LegendPosition and others. Any code that still spells a value by its alias will stop compiling. In PXGCreator, the call to p_Graph.SaveImageFile picks ImageFileFormat.Metafile or ImageFileFormat.Bitmap depending on p_MetaFile. Because the aliases had the same underlying values, switching to EMF and BMP changes nothing at runtime. I could keep the aliases marked Obsolete, but the aim is a single name per value, so I rename the call sites.

Other callers get the same treatment. Language.eng and English_US become English, and NumberFormatCategory.Percent and Numeric become Percentage and Number. Similar fixes apply to the PointStyle and DistributionStatistic names used in those files. I assume those target members already exist, though the rest of the project still needs a search for leftover alias uses. A build is the real check. A test could assert that exporting with p_MetaFile true still writes an EMF file and with false a BMP, using the same width and height as before.